The grade page test harness can only make full postbacks. It cannot reproduce what happens when the report button is clicked inside the UpdatePanel as a partial update. So nobody can check that the report-name filter script still gets registered after an async postback. The harness needs a way to make that partial-update request and read the raw delta response.

WebPage today posts the whole form through Post(target, button). That copies the form fields, sets __EVENTTARGET, marks the clicked button as "clicked" and uploads with a plain WebClient. The server therefore always treats it as a full postback. A real UpdatePanel request differs in three ways. The ScriptManager field carries "panel|control", __ASYNCPOST is "true", and the X-MicrosoftAjax header says "Delta=true". Without these, the partial-rendering path never runs. Anything registered only for async updates, like the startup script that wires the txtexcelname filter, goes untested.

I'll give Post an optional delta argument. When it is set, Post adds the header. Every existing caller keeps its current behaviour, and I avoid copying the upload and Receive logic. The new async click sets the two form fields, using Prefix with ScriptManager1 and UpdatePanel2. These are probably the right IDs, but they still need a check against the markup. Those fields stay in the form afterwards, so a later Click on the same page would probably post them again. The test should open the example page, async-click btnresult, and assert that the delta's scriptStartupBlock contains the getElementById call for ctl00_MainContent_txtexcelname.